This file carries using directives for namespaces it doesn't use: QUADATO.Harness.Common.Diagnostics and QUADATO.Harness.MathLib.Layouts. They add noise, hide the file's real dependencies, and make cross-project namespace cleanup harder. Only the imports the code actually needs should remain.

The file imports QUADATO.Harness.Common.Diagnostics and QUADATO.Harness.MathLib.Layouts. As far as I can tell, nothing in the body needs them. Several related files in the nailboard and cable-drawing area are getting the same treatment, so I'll handle this file the same way and drop just these two directives. I'll leave every other import alone, including Common, MathLib, MathLib.Extensions and MathLib.Geometries.

The main risk is a type that only these namespaces provide, or an extension method on something like a geometry type. Removing an import like that would break compilation. I still need to check for extension methods in particular, because they are easy to miss when reading. Another case is a simple name that becomes ambiguous, or resolves to a different type, once the import is gone. A clean build of the project is the real test here, with no new warnings and no change in behaviour. Existing tests should pass unchanged.